The scripts are full of redundant casts left over from older Unity APIs. Examples are `((Transform)transform.Find(...))`, `Instantiate(...) as GameObject` and `(GameObject)Instantiate(...)`. `Transform.Find` already returns a `Transform`, and the generic `Instantiate` returns the same type it is given. The casts add noise, hide the real types from readers, and can trigger redundant-cast warnings in the IDE. Clean them out across the project, starting with the level-select screen and covering every script and test that follows the pattern. Runtime behaviour must stay exactly the same.

The level-select script uses these casts in several places. In its setup it finds MoveLayer, CloseButton and RectBottomFlag through `((Transform)this.transform.Find(...))`. `LoadScrollPoint` fetches WhitePoint and BlackPoint the same way. `InitButton` clones `mLock` or `mSLButton` with `Instantiate(...) as GameObject` and then finds the "Text" child and the Star01..Star03 children under another Transform cast. The page-dot loop in `LoadScrollPoint` also clones `p2` with `as GameObject`.

None of these casts does anything. `Find` is declared to return `Transform`, so casting its result to `Transform` is an identity conversion. For `Instantiate`, the generic overload `Instantiate<T>(T original, ...)` returns `T`. When the argument is a `GameObject`, which I believe `p2`, `mLock`, `mSLButton` and the GameRes prefab fields are, the compiler chooses the generic overload and the result is already a `GameObject`. That makes `as GameObject` a no-op. The casts probably date from a time when only the `Object`-returning overload existed. I still need to confirm the declared types of `mLock`, `mSLButton`, `mTextObject`, `mLine` and the GameRes fields. If any of them is typed as plain `Object`, dropping the cast would change the inferred return type and the assignment would fail to compile. That check has to happen before I touch each call site.

One subtle point is the difference between `as` and a direct cast. With `as`, a bad type yields null, while a direct cast throws. Here the types already match, so neither path can ever fail and removing them changes nothing. The null case behaves the same as before. If `Find` returns null, the cast passes the null through and `.gameObject` or `GetComponent` then throws, exactly as it would without the cast. I am not adding null checks or changing the lookup names, and all scene and prefab requirements stay as they are. The one `targetY` line keeps its chain of `.transform.position.y` on the found Transform. That is harmless and I leave it alone, because it is not a cast.

The alternative would be to keep the casts and silence the warnings with a suppression. That leaves the clutter in place and solves nothing. Another option is to switch to explicit `Instantiate<GameObject>` calls. That is more verbose and gains nothing, since inference already picks the generic overload.

The same pattern shows up elsewhere, so the cleanup spans other scripts. RankScene, GameMap, Bullet, LifeBar, LaserGroup, EatProp, GameOver and GameLayer use `as GameObject` or `(GameObject)` on `Instantiate`. RotateGun and RotateTank use Transform casts on `Find`. The MapPieceTests helper `Enemy` can also drop its `(GameObject)` wrapper and call `GetComponent<BaseTank>` directly on the result of `Object.Instantiate`. I should search the whole project for the remaining occurrences so the sweep is complete.

Since nothing should behave differently, the existing tests are the safety net. They should compile without modification, apart from the cast in the helper, and pass unchanged. A compile with warnings enabled should show the redundant-cast diagnostics gone. A quick play-through of the level-select screen is worth doing too. It should confirm the page dots, the lock and level buttons, the number labels and the star visibility all appear as before.